When ResetForChanges runs a second time while the home-system set-up from the first call is still waiting for the configuration, both set-ups stay queued. The home systems then get set up twice. A repeated reset should replace the pending set-up, so the work runs only once.

ResetForChanges currently calls coroutines.StopCoroutine(DoInitOtherGameSystemsOnSoftReset()) and then StartCoroutine with another fresh call. The stop is given a brand-new iterator that was never started. It therefore probably stops nothing, and the coroutine from the earlier call keeps running. When two resets happen before initConfigsComplete becomes true, two DoInitOtherGameSystemsOnSoftReset coroutines are waiting at the same time. I considered stopping by string name instead, but the code passes iterators, so I'll keep the started iterator in a new field, m_initOtherGameSystemsOnSoftReset. Before each start I stop that field when it isn't null, then assign the new iterator as I start it. The null check covers the first reset, when nothing has started yet.

The test builds a town with main disabled, a LoadingWinController and InitCoroutines in place, and initConfigsComplete set to false so the set-up stays waiting. It mutes CTWEventMgr.Reset and calls ResetForChanges twice. It then asserts that InitCoroutines' m_Coroutines list holds exactly one entry.